Character type checks across the codebase compare against bare numbers like 50 and 54. This makes it hard to tell which special character kind a branch is about. The checks should name the kind they mean, so the code is readable and behaves exactly the same as now.

In this file, two coroutines lower emotion by 100 and wait a quarter of the delay. They then show localized talk text unless the character type matches certain values, and later clear it with showTalkText("") under the same condition. The first coroutine excludes types 50 and 54. The second excludes only 50. Those raw integers are the same values that the character setup, rendering, status-label and zombie-restore code now refer to through CType. Elsewhere, 50 is labelled "Zombie" in the status text.

I'm swapping 50 and 54 for (int)CType.isGirl3 and (int)CType.isGirl3B, matching how other files now refer to them. Those enum members must equal 50 and 54, or the conditions silently change. I need to check that first. I'm keeping the asymmetry between the two coroutines (one excludes both types, the other only isGirl3) as it is, since this is meant to be a pure rename. Values like 45, 47, 51 and 52 stay numeric for now. A test should confirm that talk text still appears for ordinary types and stays suppressed for types 50 and 54 in the first coroutine and for 50 in the second.